The declaration print controls still pull their scanned page images from the old eMPendium.Resources assembly. That resources namespace is now renneMex.Resources, so these controls no longer build against it. The prints need to load the same page bitmaps (d1, d2) from the renamed resources so declarations render and print again.

Right now the control saves eMPendium.Resources.Properties.Resources.d1 and d2 into MemoryStreams as PNG and feeds each stream to a BitmapImage for img1 and its second image. The resources project now lives under renneMex.Resources.Properties, so those fully qualified references no longer resolve. The fix is to point both at renneMex.Resources.Properties.Resources. The bitmap names, the PNG re-encoding and the stream handling stay as they are. The streams stay open as StreamSource, and I'm not changing that here. I could add a using directive for renneMex.Resources.Properties, as two sibling files do. But this file already uses fully qualified names, and I'll keep that style so Resources can't clash with another type.

The other declaration controls (nurse, doctor, obstetrician) and the patient search control need the same namespace swap. Some of them also need Declaration qualified as GabinetDAO.UIObjects.Declaration to avoid ambiguity. A quick check is that the project compiles and that d1 and d2 still render on screen and when printed.